The shipped-data tests check the company names and indicator texts that Platform.Wpf.Resources carries. Right now they get those bytes by walking up from the test's source path to the 019_PlatformWpfResources folder, parsing Resources.resx and reading the files it points to. That only works where the source tree sits beside the test binaries. It also checks the inputs to the build, not what actually gets embedded in the assembly. The tests should check the bytes the built assembly really holds, decoded the way PlatformApplication decodes them at start. They should not depend on where the sources live.

Today ReadShippedResource takes a CallerFilePath. It climbs parent directories until it finds 019_PlatformWpfResources, loads src/Properties/Resources.resx with XDocument, and picks the single data element whose name matches. It then checks that the file reference is typed System.Byte[] and reads the referenced file from disk. LoadAsPlatformApplication turns those bytes from iso-8859-1 into UTF-8 and deserializes them into a dictionary. The trouble is that this reads the sources, not the product. It fails if the tests run away from a checkout, and it would miss a build that embeds something different.

The obvious fix is to call Resources.CompanyNamesList, or whichever property applies, on the generated Resources class, or to go through PlatformApplication. Neither loads in this test host. PlatformApplication is a WPF Application, and the Resources class carries attributes that need System.Xaml. So I'll reference the assembly and use typeof(Resources) only to reach its Assembly, then open the manifest stream "Platform.Wpf.Resources.Properties.Resources.resources". A plain ResourceManager or ResourceReader probably can't handle it. Entries embedded as byte arrays from file references, and the bitmaps beside them, are likely written in the preserialized format. So I'll use DeserializingResourceReader from System.Resources.Extensions, which probably needs a package reference in the test project.

I want to avoid materialising the other entries, especially the bitmaps. Those would pull in System.Drawing types that may not deserialize here. So I'll walk the enumerator and look at Key first, and touch Value only when the key matches. I also have to be sure the enumerator doesn't decode values on MoveNext. When the key matches, I cast the value to byte[]. That cast takes over from the old Assert on "System.Byte[]", so a wrongly typed entry still fails, just as an invalid cast. If no entry matches, I'll throw KeyNotFoundException with the name, so a renamed resource fails clearly instead of returning null. The now-unused usings for IO, Linq, CompilerServices and Xml.Linq go away, and the class summary should say the bytes come from the built assembly's embedded resources.

The existing tests should keep asserting the decoded content as they do now. What they must pin down is that the dictionaries come from the embedded bytes and that decoding matches PlatformApplication. They must also work from a plain build output with no source tree around. A missing key should fail loudly instead of yielding empty data.